Calling the plain show on the campaign window, with no URL, does not do what a campaign needs. A campaign only makes sense with a page to load, so a URL-less show should simply bring an already open campaign window to the front. If none is open, it should do nothing. The campaign and preferences windows must also keep compiling.

The campaign controller overrides its base class's EventTag to return "Campaign". It opens a window only through ShowAsync(string url), which builds the view controller and a window titled clouddrive_desktop_title. The parameterless show path falls back to whatever the base InternalShow does, and that probably knows nothing about needing a URL. I want to override InternalShow so that it only calls MakeKeyAndOrderFront on the existing window. It should go through WindowController?.Window? so that it is a no-op when no campaign has been shown yet. I considered loading some default page instead, but nothing here suggests one, so raising the window is the honest behaviour. A test should cover both cases: nothing is created when there is no window, and an open window is raised.

A new Amazon.CloudDrive.UI.Helpers namespace is being introduced. Inside Amazon.CloudDrive.UI, the bare name Helpers.UIExtensions probably now resolves to that namespace. So I fully qualify it as Amazon.CloudDrive.Helpers.UIExtensions here, in the preferences window and in the menu icon code. I also drop the unused Amazon.CloudDrive.Logging using.